The file list in the test harness checks whether the latest-copy folder exists twice while filling one listing: once before listing subfolders and again before listing files. Both checks should share a single answer so the listing stays consistent and the duplicated test goes away.

When the list refreshes, the code clears lstFiles and then calls System.IO.Directory.Exists(latestFullPath) twice. The first call decides whether to enumerate subfolders with GetDirectories. The second decides whether to enumerate files with GetFiles. A folder kept only in history has no latest copy, so both arrays fall back to empty. Asking the filesystem twice is redundant. It can also disagree with itself if the folder appears or vanishes between the two calls, which would list files without folders or the other way round.

I will take one reading into a local bool, inLatest, and use it for both ternaries. Nothing else changes: the loops, icons and colours stay as they are. GetFiles can still throw if the folder disappears after the check, as before. A test should confirm that a history-only folder lists only history entries, and that a folder present in latest lists both its subfolders and its files.